PlayerDresser still decides whether to run by reading PlayerShotSettings.ShotPlayerCheck. That is no longer where the player-shot setting is kept, so the dresser can act, or fail to act, against the real state. Both early-return guards should follow the current player-shot flag. Dressing and removal then match what the rest of the project believes.

Removal_Processes returns at once when GlobalPlayerManifest's readiness check fails or when PlayerShotSettings.ShotPlayerCheck is false. The material-handling path further down has the same guard, alongside the shader-lookup and IsOpaqueShader checks. The player-shot toggle is probably now owned and updated by another static type. If so, ShotPlayerCheck is stale or no longer written. The dresser would then skip its work when it should run, or run when it should not. The fix is to read the flag from the type that is now authoritative. Keeping a copy in sync inside PlayerShotSettings would be a second source of truth that can drift.

Both guards need the same substitution. Every other condition and the early-return shape stay untouched, so only the source of the flag changes. I still need to look for other readers of ShotPlayerCheck in the project and decide whether that property goes away. A test should check that both Removal_Processes and the material path return early when the new flag is false. It should also check that they proceed as before when the flag is true and the manifest checks pass.